In the persistence code, both the store and the load methods declare their BinaryFileSerializer local as null and then assign it from Serializer on the next line. That redundant null assignment is noise. Tidy it so the local is initialized directly, with behavior unchanged.

Right now Store and the load path each write `BinaryFileSerializer internalSerializer = null;` and then immediately `internalSerializer = Serializer;`, and only after that call Initialize with mFilePath (true for store, false for load). The null is never observed, because no branch or exception can fall between the two statements. It is a dead store, probably left over from an older structure or a habit, and analyzers will likely flag it. Declaring the local directly from Serializer says the same thing in one line. Nothing reads the variable before assignment, so the semantics stay exactly the same, including the warning logged when the file can't be read.

I'm keeping the local instead of calling Serializer.Initialize inline. The try block and whatever follows use internalSerializer, and if the Serializer property builds a new instance on each access, inlining it would break things. Nothing new needs testing. The existing round-trip store/load tests should keep passing, and the other files in this cleanup probably get the same treatment.